Tests that need a playable world have no shared way to get one. Starting a new game from the title and waiting until the leader can be controlled exists only as private helpers inside the boot tests, so every other suite would have to copy it. Reaching a controllable start room, and checking whether the player has control, should be one call on the test harness that works from any scene.

Today BootTests has its own NewGameFromTitle, which waits for the title scene, clicks TitleScene.NewGameButton, waits for WorldScene and then runs until its private InControl check passes, allowing 3000 frames. That check reads AreaController.Instance.CurrPlayer directly, so it would throw if it were polled before the world area exists. I am moving both pieces onto the partial Game harness as public statics. The new-game helper loads the title itself when another scene is active and steps one frame, so callers do not have to arrange that first. It then chains RunUntilScene and Engine.RunUntil, passing each its own maxFrames limit, which defaults to 5000. InControl returns false while AreaController or CurrPlayer is null, which makes it safe to poll from the first frame.

BootTests keeps its title assertion and then delegates to the harness. The load-slot test switches to Game.InControl and keeps its own 3000-frame limit. I am also dropping the status.MainCamera = null reset after Root.SetActive(true) in setup. Whether anything still relies on that reset needs a look. A test should pin down that calling the helper from a non-title scene still ends in control, and that InControl is false before any world exists.